Post slugs lose their hyphens, so a title or file name like "my-first-post" turns into "myfirstpost". That is hard to read and does not match what authors typed. Slugs should keep hyphens while still dropping other punctuation.

Right now SanitizeSlug turns whitespace runs into underscores and collapses repeated underscores. The third step then removes everything matching `[\W-]+`, which strips hyphens on purpose. The comment describes this too: "Hello  World-2!" ends up as "hello_world2". Simply deleting the explicit hyphen from that class would not help, because `\W` already matches "-". So the class needs inverting: remove anything that is neither a word character nor a hyphen. Letters, digits, underscores and hyphens survive, the rest goes, and lowercasing stays the last step.

The example comment needs updating so it describes "Hello_World-2" becoming "hello_world-2". Hyphen runs are not collapsed, and leading or trailing hyphens are kept. I accept that here. Slugs derived from file names pass through this method too, so hyphenated file names now keep their hyphens. Existing stored slugs may differ from newly computed ones, which probably needs a look. A test should check that "Hello  World-2!" gives "hello_world-2" and that an already clean "my-post" stays unchanged.